Each test class in Avatar.Tests keeps its own private copy of the same small helpers: finding a control by name, running SQL, and querying a DataTable. The copies have drifted in names and signatures. The tests should use one shared set of these helpers so fixes land in one place.

In this test class, `Find<C>` is a private one-liner that calls `Controls.Find(name, true)[0]` and casts the result. `Query` wraps `DBHelper.GetDataTable` around a `StringBuilder`. Other classes repeat the same idea under other names: two use `C<T>`, one has `Sql` built on `DBHelper.Update`, and one has `Sql` with `@p` parameters built on `DBHelper.Insert`. `TestEnv` already provides `Find` and `Query`, since one test calls `TestEnv.Find` and `TestEnv.Query` by their qualified names. I delete the local copies and add `using static Avatar.Tests.TestEnv`, so `Find` and `Query` resolve unqualified and call sites such as `View` stay as they are.

Across the files, `C<T>` calls become `Find<T>`. The two `Sql` variants still need a look: `TestEnv.Sql` has to cover both the plain form and the parameterized form, and it has to assert success. A remaining local helper would clash with the imported one or shadow it, so every copy goes. The existing tests are the check here, and they should pass without changes.